The excavator cab cannot keep turning in the negative direction past -180 degrees. Once it crosses that point, its spring target jumps to the wrong side and then flips back, so the cab stalls or jerks instead of turning. It should keep rotating smoothly either way, with the target staying within ±180.

While the body is rotating, `chasisRotation` grows by `bodyRotation * bodySpeed * Time.deltaTime` and is then wrapped. The positive branch is correct: 190 becomes -180 + 10 = -170. The negative branch mirrors it with the wrong sign. At -190 it computes 180 - (-10) = 190, which is past +180. On the next frame the positive branch wraps that to -170, so the target bounces back toward where it came from and the cab never gets past -180. The fix is to add the overshoot instead of subtracting it, so -190 becomes 170. I'm keeping the two mirrored checks rather than switching to a general angle-repeat helper, because the structure is already there and each frame's step is small enough that one wrap is always enough. Exactly -180 is still left alone because the comparison is strict. I'm also updating the comment to say "within ±180" and to give both examples.

To test it, the scene needs a Rotation lever on Excavator/Working next to Bucket. Then a test can hold the lever at -1 for many frames and check two things on `chasisJoint.spring.targetPosition`. Every target must stay inside ±180, and some target must go above 170, which proves it wrapped across to the positive side.